In the wallpaper viewer, swiping goes the wrong way. A "next" swipe steps toward the end of the list, and a "previous" swipe steps back toward the start. Both should be reversed: next should move toward index 0 and previous toward the end. The preloaded neighbour images also have to match, so that the image brought in by a swipe is the one that actually becomes current.

Right now `UpdateImages` sets `PreviousImage` from `_imageIndex - 1` and `NextImage` from `_imageIndex + 1`, each null at its end of the list. `OnSwipedToNext` increments the index, clamped at `Count - 1`, and `OnSwipedToPrevious` decrements it, clamped at 0. The list order is the opposite of what the swipe gestures imply, so I need to flip the direction. I could reverse `_allWallpapers` when it is built, but that would also change the starting `_imageIndex` and anything else that indexes into the list. It is cleaner to swap the neighbour lookups and the two swipe handlers. Then `NextImage` comes from `_imageIndex - 1`, null at index 0, and `PreviousImage` comes from `_imageIndex + 1`, null at the last group. The clamps move along with them: next uses `Math.Max(0, …)` and previous uses `Math.Min(Count - 1, …)`.

The clamping still matters at both ends. A repeated swipe past the end must leave the index, image and description where they are. `SetDescription` still reads `Wallpapers[0]` of the current group, so it needs no change. The existing test walks the list the old way, so it has to be rewritten. It should start at index 1, swipe previous to reach 2, then twice more and confirm it stays at 3. Then it should swipe next back to 2 and three more times, confirming it clamps at 0. At every step it should check that both neighbour images and the description match.